The history table used by the Logo integration is now called DEFTERI instead of L_LOGHIST. The service test that seeds a modification-history row still inserts into L_LOGHIST. It has to write to DEFTERI so that it exercises the same table the code reads.

The service test in LogoServisTests opens a SqlConnection to the Logo database. It inserts a history row with TABLEID 420, the record's lref as DATAREF, and the current date, hour, minute and second split across MODIFIEDDATE, MODIFIEDHOUR, MODIFIEDMIN and MODIFIEDSEC. The table name is written directly in the SQL as L_LOGHIST. LogoGecmis.Tablo now names the history table DEFTERI, and the LogoTests fixture's insert moves to DEFTERI as well. If this insert is left alone, the seeded row lands in a table the code under test no longer looks at, or it fails if the fixture no longer creates L_LOGHIST.

I am only changing the table name. The column list and values stay as they are. I could build the SQL from LogoGecmis.Tablo instead of a literal, but I am keeping the literal to match the sibling test and the current style. Both files still hard-code the name, so any later rename means updating them by hand. I still need to check that the test fixture's schema setup creates DEFTERI. The test should still confirm that the service picks up the seeded history entry for that lref.